The admin Login page is defined twice, and the two copies disagree. One stores the logged-in admin under one session key and the other under a different one. Only one of them checks that the post-login return URL stays on this site, and neither records the login in the site's online-users list. One consistent login flow is needed.

Right now there are two Login classes in BraneLio.Admin, each declared as a full class with a Page base. The code-behind holds Page_Load, IsLocalUrl and its own AdminLogin, which sets Session["AdminID"] and checks the return URL. The other file's AdminLogin sets only Session["UserID"] and follows the url query parameter wherever it points. I am making both declarations partial, with the base class only on the code-behind, and keeping a single AdminLogin here. It sets both UserID and AdminID, so code that reads either key keeps working.

After logging the event, I build a LoginInfor with the session ID, the parsed user id and the client IP, and pass it to LoginInfor.Insert together with Application["Online"]. I still need to check that Insert copes with a null list on first use, and whether Application access needs locking. The redirect now also requires IsLocalUrl on the decoded url. A test should check that both session keys are set, that an off-site url falls back to "~/", and that a local one is honoured.